A slow drag to the side doesn't change lanes. Swipe detection compares the release against a start point that keeps being re-sampled while the finger is held, so a gradual drag never looks long enough. A drag should be measured from where the touch began.

Right now the handler that samples the drag start runs on every frame the finger is held while GameManager.Instance.isPlaying. Each time, it waits _delayCheckSwipe seconds and then overwrites _lastScreenPos with finger.LastScreenPosition. So FingerUp compares the release against a position from only a few frames earlier. A fast flick still works, but a slow drag, like the test's 4-pixel steps from 400 to 480, shows almost no displacement at release and never counts as a swipe. I could lower the swipe threshold instead, but that only shifts which drag speeds fail. The real fault is that the start point moves.

So I'm adding a per-touch flag, _firstSetPos. FingerDown clears it, and the sampling branch only runs while it is false. The flag then has to be raised once the sample is taken, so later frames of the same touch leave _lastScreenPos alone. One thing I need to check is where it gets raised relative to the await. If frames keep arriving during the 20 ms delay, several of them could pass the check before it is set. A test should drive a slow rightward drag frame by frame and assert that the track index goes from 1 to 2 after release.